The helper that waits until the teaser is over the food and then taps the screen lives privately in CallerTests, while GameTests keeps its own cruder wait-then-tap helpers. Game-level tests should share that one bounded, center-of-screen tap so both suites behave alike.

Today CallerTests has a private static TapInTime. It finds the BoxCollider2D on "karikari_on" and runs the supplied frame action up to 300 times, stopping once Host.IsTouched reports contact. It then touches the middle of the screen and runs three more frames. GameTests does the same job differently: While("karikari_on", false) followed by a Tap that touches the fixed point (360, 640) and runs a single Host.Frame. So the two suites time the tap differently and duplicate the idea. I'll move TapInTime into the shared Play class as a public static method. Keeping the Action parameter lets CallerTests pass its own step and GameTests pass Host.Frame. GameTests probably resolves the unqualified name through a static import of Play, which I still need to check.

After the wait loop gives up at 300 frames, the method taps anyway, so tests must assert the result rather than trust the tap. The test that deliberately taps away from the food keeps its own inline touch at (360, 640), because there the lack of contact is the point. The Field helper goes away and its only caller gets its own GetField lookup for comboCount. The existing assertions should pin this down: combo reaching 150 and 250, and exactly four cats.